Searching items with several ticked categories in the item search form misbehaves. When the code category is ticked alongside others, the other conditions are lost. When the text is not a number, the search errors. Each ticked category should count, and non-numeric text should simply skip the code.

In the custom branch of the item search, each ticked criterion appends its condition to fullSearch, followed by " OR " unless it is the last row. The code criterion is the exception. When the text parses as a uint, it assigns fullSearch = " i.ID = ..." instead of appending, so whatever the earlier criteria built, such as the barcode condition, is thrown away. When the text does not parse, it adds nothing. If code is the last ticked criterion, the previous one's trailing " OR " is left dangling and the SQL is probably invalid, which is why ErrorNo gets set.

The fix is to append with += like the others. After the loop, if fullSearch ends with " OR ", I strip those four characters. Stripping once at the end covers the last-position case without restructuring how each criterion decides whether to add its separator. A code criterion that fails in the middle already joins cleanly with the next one. The test should tick barcode then code with "0024" and still find item 1002 with ErrorNo 0. It should also tick name then code with "apples" and find item 1003 with no error.